When the fifth horse is selected (HorseIndex 4), the upgrade panel shows the wrong stats. It shows another horse's stored Speed, Stamina and Jump values and prices. Buying a speed upgrade for it also charges a price based on the wrong horse's level and raises that other horse's speed. The fifth horse's own progress never moves. Each horse's upgrades should be stored and shown separately. The fifth horse should display, price and raise its own Speed, Stamina and Jump values, so players who pay for upgrades get them on the horse they picked.

In PlayerSkills, each branch of the horse-index chain reads saved values by key. For HorseIndex 4, the display code reads "Item4Speed", "Item4Stamina" and "Item4Jump" from PreviewLabs.PlayerPrefs. It also passes those keys to SetTextButtonAndImage and then calls CurrentData(10). The speed-purchase branch for HorseIndex 4 prices the upgrade from "Item4Speed" times 300. It checks UserPrefs.Item4Speed against MaxSpeed and increments UserPrefs.Item4Speed. The fifth horse is index 4, so its data belongs under the Item5 keys. The Item4 keys probably belong to the horse at index 3. The bug is an off-by-one in the key naming: two horses end up sharing one set of stats.

The fix is to point the HorseIndex 4 branches at the Item5 keys and at UserPrefs.Item5Speed. I could change how index maps to key, for example by building the key string from HorseIndex + 1. But the file spells out every branch explicitly, and the rest of the code follows that pattern. A targeted rename keeps the change small and readable. It also avoids touching the branches that already work.

I still need to check that UserPrefs defines Item5Speed, Item5Stamina and Item5Jump. They must be saved under exactly the "Item5…" key names, or the display and the purchase will disagree. The stamina and jump purchase branches for index 4 probably have the same mistake and need the same treatment. Only the speed purchase is in this hunk, so I need to look further down. The CurrentData(10) argument is left as is. Existing saves where players upgraded index 4 have written to the Item4 values. I accept that those upgrades stay with that horse's keys rather than migrating them.

A test should select HorseIndex 4 with distinct Item4 and Item5 values set. It should assert that SpeedText shows the Item5-based price and that buying a speed upgrade increments UserPrefs.Item5Speed. Item4Speed must stay unchanged. The test should also check that totalCoins drops by Item5Speed times 300. The same check is needed for stamina and jump once those branches are confirmed.